The retrieval manager repeats the same small pieces of logic in many places, and the copies have begun to drift. Each method looks up the acting user's own domain inline and fails with an index error when the user has no row. Each stored password (document store, printer, routing) is decrypted with its own hand-written empty check. Routing queries and the delegation-profile lookup each carry their own copy of longer SQL fragments. I want these lookups to behave the same everywhere and to live in one place, with no change to what callers get back.

Right now `GetUserTelco` and `AllowToUploadDoc` each run "SELECT xDomainID FROM dbo.fxtb_Users WHERE xUserID = @uid" and read `Rows[0][0]` directly. When there is no row, that throws a bare index exception instead of anything meaningful. The same inline query also sits in the document-saving code and in `GetIBRouteDt`. The shared base is getting an `OwnDomainID()` helper that returns 0 when the user has no row. I will call it from both methods here, and the other files switch to it too. I still need to check what `DomainConfigs` returns for domain 0. That decides whether `GetUserTelco` fails on a missing dictionary key and what the `.All(...)` check in `AllowToUploadDoc` yields over an empty set.

Password decryption follows one pattern: cast the column to string, return empty if the length is 0, otherwise call `Secure.InfoSecure.FXCDecrypt` with the salt for that kind. `GetDocStore`, `GetPrinter` and `RoutePwd` each write this out by hand. The base class is gaining `DecryptPwd(stored, salt)` and `EncryptPwd(pwd, salt)`, so each site becomes a single call with its own salt, `AdminManager.DocStorePwdSalt`, `PrinterPwdSalt` or `RoutePwdSalt`. `RoutePwd` shrinks to a one-line wrapper. The helper uses `string.IsNullOrEmpty`, so a null string is now handled too instead of failing on `.Length`. The cast from the DataRow stays where it is, so a DBNull column behaves as it does now. The address-book code on the other side keeps its own try/catch around decryption, drops its own empty check and swaps the inner call.

In `GetDelgProfile` the WHERE clause allows the profile if `p.xUserID = @uid`, or if the acting user's role is at most 2 and the delegator's domain `u.xDomainID` is within `ScopeSql`. I am moving that rule into `DelegatorScopeSql`, a subquery listing the user IDs the acting user may act for. The clause becomes `p.xUserID IN DelegatorScopeSql`. Because `u` is joined on `p.xUserID`, the two forms select the same rows. Other delegation queries can probably reuse the constant, which is better than copying the role-and-scope condition yet again.

`GetIBRoute` already LEFT JOINs users (type 11) and groups (type 12) for the display name, yet its scope check goes through `RouteDestDomainSql`, a correlated subquery that repeats those same joins. I will build the query from `RouteDestJoinSql` and test `COALESCE(u.xDomainID, g.xDomainID) IN ScopeSql` against the rows already joined. That removes a duplicate lookup for every row. The constant starts and ends with a space, so joining it directly to "...fxtb_IBRoutes r" and "WHERE ..." still gives valid SQL. I am keeping `RouteDestDomainSql`, now built from the join constant, because other code that has no join of its own may still use it.

One edge case: a route whose destination user or group is gone has a NULL coalesced domain. That fails the IN test and raises RouteNotFound, the same as the correlated subquery did. `CheckDomain` and the scope SQL are untouched, so access rules stay as they are.

Tests should cover these cases:
- `GetDelgProfile` for the owner, for an administrator (role ≤ 2) on a user in scope, for an administrator outside scope, and for a non-admin on someone else's profile.
- `GetIBRoute` for user and group destinations inside and outside scope.
- Password round trips for the document store, printer and routing with both empty and non-empty stored values.
- Both `GetUserTelco` and `AllowToUploadDoc` when the acting user has no row, so that the result for domain 0 is fixed as intended.